The player settings singleton is named PlayerSettings, a name that probably collides with an engine or editor type of the same name. Because of that, the game code cannot be built and driven outside the Unity player, for example by the headless host that the new tests use to run scenes from typed commands. Every screen, the main menu included, should refer to player settings by a name that cannot be mistaken for anything else. The menu's behaviour must not change.

The menu reads the player settings singleton in five places. Awake fetches it right after resetting Time.timeScale. The setup path, after CreateMainMenuLayer, checks Model.shownMainMenuTutorial. The resume handler calls CanUseRate to decide whether to open rateAppLayer. BuyTournament and ShowTournamentDialog both read Model.coins next to PlayerInventory. All five use the bare name PlayerSettings. Once the code compiles against something that also exposes that name, those references are probably ambiguous or bind to the wrong type. I could add a using alias or fully qualify the name in every file, but that has to be repeated in each file and is easy to forget. Renaming the game class once to GGPlayerSettings, and updating its callers, removes the clash for good.

The rename is mechanical here. The instance accessor, Model, coins, shownMainMenuTutorial and CanUseRate keep their names, so the logic stays the same. Other callers need the same rename: LeagueLayer, for one, also needs the call that gives the star count corrected. I still need to check whether any save key or prefab reference is built from the type name, because that would lose existing player data. A test should run the menu scene through the host with a fresh data folder. It should confirm the main menu appears and the tutorial shows on the first launch but not the second. It should also check that the tournament dialog reacts to the coin balance as before.